The code that asks the server for a reply, with a 15-second timeout, never disposes the HttpWebResponse or the StreamReader it reads from. The connection and stream stay open until garbage collection. Repeated calls can run out of connections or hang, so both should be released once the reply text has been read.

Right now the method calls webRequest.GetResponse(), casts the result to HttpWebResponse, wraps GetResponseStream() in a StreamReader and calls ReadToEnd into result. Nothing closes the response or the reader. That holds the underlying connection, and HttpWebRequest allows only a small number of connections per host, so later requests can probably block until the timeout. An exception during the read would leak them as well. I'll declare result before the block and nest two using statements, one for the response and one for the reader. Reading happens inside them, and the XmlDocument parsing stays afterwards, working on the plain string. That way the connection is freed before any XML work. This matches how the registry helpers elsewhere now wrap their keys in using blocks.

One edge case: if GetResponse returns something that is not an HttpWebResponse, the "as" cast yields null. The code after it would then fail just as it does today, so I leave that alone. A useful test would make many requests in a row against a stub endpoint and check that none of them stalls.